When the gripper moves to its zero point, it goes to the coordinates saved in calibration for `location.ptPoint`, not to the X, Z and ResLM the caller sets on `location`. A caller that builds explicit coordinates and leaves `ptPoint` at its default is sent to the wrong place. The move should go to the coordinates the caller passes.

Right now the move routine, which takes a `PositionCoord location`, ignores `location`'s own X/Z/ResLM. It calls `hsmApp.Calib.GetPosCoord(location.ptPoint, out PositionCoord p)` and moves to the calibration values for that point. The caller near the "zj" gripper move fills in X/Z/ResLM on `p` and leaves `ptPoint` at its default. So `GotoPtZero(typeStr, p, "zj")` goes to whatever coordinates are stored for the default point, and the values that caller computed have no effect. The comments in both places already describe this mismatch.

The fix is to use `location` itself as `p`, so that all the code after it that reads `p.Z`, `p.ResLM` and `p.X` gets the values the caller built. Both comments need rewording to match. I am not adding a fallback to calibration when `ptPoint` is set, because that would keep the ambiguity. This does mean other callers that pass only `ptPoint` and expect calibration coordinates will need checking. A test should show that the "zj" gripper move reaches the X/Z/ResLM set on `p`.